The service that lists the people of a home (service users, staff, other professionals, family or friends, visitors) knows in three separate places which local table holds which kind of person. Service users and staff each have a hand-written copy of the refresh-then-read routine. The incident form's name lookup has its own nested choice between tables. Any new kind of person, or any change to how a stored person becomes a model, has to be made in every copy, and they can drift apart. I want one place to decide this for every kind, with each caller behaving exactly as it does today.

Today GetAllServiceUsersFromHome and GetAllEmployeesForHome each contain the same routine. Inside a try, they await LoadPeopleOfHomeToLocal(homeId), read HomeServiceUserTable or HomeEmployeeTable filtered by HomeId, and map each row through ConvertPersonToModel with a fixed PeopleInvolvedInType. On an exception they log through LoggingManager and return an empty list. The other three kinds already share GetOtherPeopleForHome, which does the same against HomeOtherPeopleTable filtered by HomeId and PeopleType. Further down, the method that fills in names for the people rows of an incident form repeats the table choice a third time. It uses a nested ternary on typeOfPeople that projects rows to (Id, FirstName) tuples and reads only what is stored. It does not refresh from the server.

There is no bug here, only duplication. The rule "service users and staff have their own tables, every other kind shares the other-people table keyed by PeopleType" is written out three times. I want it written once.

The obvious move is to widen GetOtherPeopleForHome so it also handles service users and staff. I don't want the name lookup to go through that helper, though. That would make it call LoadPeopleOfHomeToLocal, adding a server round trip where today there is none, and it would swallow errors the caller currently catches itself. So I split the work in two. GetStoredPeopleOfHome(homeId, typeOfPeople) only chooses the table and converts the rows to PeopleInvolvedInModel, with no try/catch. GetPeopleOfHome(homeId, typeOfPeople) replaces GetOtherPeopleForHome: it keeps the refresh, the try/catch and the empty-list fallback, then delegates to the stored read. All five public getters become one-line calls to GetPeopleOfHome, and the name lookup calls GetStoredPeopleOfHome directly. That way it stays local-only, and its exceptions still reach its own catch.

One detail changes with the element type. The lookup used FirstOrDefault over value tuples, so a missing id produced a default tuple whose FirstName was null, and the ?? turned that into an empty string. Once the items are PeopleInvolvedInModel references, FirstOrDefault returns null for a missing id. The expression therefore needs ?.FirstName before the ?? so an unmatched row still gets string.Empty instead of throwing. Any type value that is neither ServiceUser nor Employee still falls through to HomeOtherPeopleTable filtered by PeopleType, exactly as the ternary did. Passing typeOfPeople into ConvertPersonToModel in the service-user and staff branches gives the same value as the hard-coded casts, because the branch has just compared it to that cast.

Nothing outside this class should need to change. The public signatures stay the same, and GetOtherPeopleForHome is private, so renaming it only affects this file. Its old callers are the three getters I am rewriting. A search for any remaining reference to it is still worth running before building.

A test should check each of the five getters. Each should return only the rows of the requested home, from the right table, with Type set to the requested kind, and an empty list when the local read throws. For the name lookup, a test should check that each row gets the stored FirstName and that a row whose id is not among the stored people gets an empty string rather than a null reference. Ideally it should also check that filling in names does not trigger LoadPeopleOfHomeToLocal.